The lobby host has no tutorial. It needs one: "!" markers on places not yet seen, tagged so that tests can find and press them, a tip popup with a Close button, and tab panels that slide in when a tab is pressed. Without these, the lobby's first-run guidance cannot be exercised in tests.

Today Place registers the exclamation prefab inline as a plain Scenes.Make of "Exclamation_mark_effect_Obj". The object carries no tag, so the tutorial, which looks for its markers by the ExcObj tag, cannot tell them apart from other objects. Nothing in the lobby builds a cTutorial, its popup, or the bottom buttons' _listtween panels. I'm moving the exclamation registration into a shared RegisterExclamation that sets the tag, because stage 1_1's tutorial needs the same art. Keeping a second untagged registration in Place would diverge from it, or collide with it if both ran. After that I'm calling PlaceTutorial at the end of the scene setup.

That call has to come after the _ScrollList pages exist, since the panels are placed on them; they exist before PlaceJob and PlaceShop, which are handed them. The panel counts per tab are my own choice, and I should check them against how cButtonOnOff iterates its tweens. The test helpers need Press and Marks so a test can list the active marks as PARENT/NAME and press each one. A test should pin down that a press reaches the marker through the tutorial's raycast and that the tip popup then appears and closes.